Page headers in generated reports are too limited and the header style is not written correctly. A header can hold only a single line of text. Every time a header is made, its paragraph style is written again and ends up nested inside the document's style list. It also has no readable name, so Word may drop the header's border, tab and alignment. I want headers that can hold extra lines of text and pictures, such as a logo, while keeping the header look. The header style should be defined once, under a proper name, so the finished documents open cleanly in Word.

Today the header method builds a paragraph style with id "a3" that carries the border, tab and alignment the header paragraphs rely on. It appends that style to `styles1`, which is probably a separate styles container, and then appends `styles1` into `styleDefinitionsPart1.Styles`. The result is a styles element nested inside the part's own styles element. Each call to the header method does this again. The style also has no `StyleName`, so Word has nothing readable to show for it. That alone could explain headers losing their look, because Word may ignore a style that sits at the wrong level.

My fix is to give the style the name "header" and append it straight to `styleDefinitionsPart1.Styles`. I only append it when no `Style` with id "a3" is already there, and checking for it needs `System.Linq`. I chose a guard over moving the definition into the place that builds the other styles. The footer's "a4" style is now appended there alongside the heading styles. The header style, though, has a lot of paragraph and run properties already built inline here, and the guard keeps that code where it is while still making a second header harmless. After the change, nothing should add `styles1` to the part any more, so I need to check whether that variable is still used or can go.

For extra text lines I add a public `AddHeaderText`. It appends a paragraph to a given `HeaderPart` using style "a3", a chosen justification, a font hint, a size and optional bold. It follows the run properties the text header already uses, so lines added later match the first one. Callers need this name, since they pass in the `HeaderPart` that the header method returns.

Pictures are harder. The body already has image insertion logic for sizing, optional compression and building the drawing, and I don't want a second copy of it. So the `HeaderPart` overloads of `InsertImage` build the picture paragraph in a throwaway `Document` through the existing `InsertImage` overload. That call is passed -1 for both positions, which I expect means it appends at the end. The overloads then read the blip's `Embed` id and attach the image part to the header part under the same id. After that they delete the relationship from `mainPart` and move the paragraph into the header. Keeping the same relationship id means the blip still resolves without rewriting it. Path-based overloads open a `Bitmap` in a `using` block. When no size is given they fall back to the image's own width and height. Two private `GenerateHeaderPart1Content` overloads create a new header part that holds just a picture.

There are several edge cases. Taking `Elements<Paragraph>().Last()` assumes the shared insert really appends a paragraph to the temp body, which I should confirm for the -1 position case. I also need to check that `DeletePart` on the main part only drops the main relationship and does not remove image data the header now shares. The image must be fully written into its part before the `using` disposes the bitmap. I also need to confirm that the `System.Drawing` types and the `A` drawing alias resolve in this file.

Tests should check a few things. After two headers, exactly one style with id "a3" exists, it is named "header", and it sits directly under the styles element with no nested styles. A picture inserted into a header leaves the image part reachable from the header part and not from the main document part. The header's blip embed id must resolve in the header part, and the text added with `AddHeaderText` must carry style "a3" and the requested justification.